On printed tickets, the description column's width is always whatever the paper width leaves after the quantity and amount columns, so it can't be tuned. Shops want to set the description width themselves in the business settings, so long product names wrap to a chosen width.

Right now AnadirElemento computes anchoDescripcion from ancho, minus anchoCantidad, minus anchoImporte, minus the two separating spaces, with a floor of 1. The description can only grow or shrink when the whole ticket width changes. The negocio settings are getting a max_descripcion value, and the test reset in Pantalla now sets it alongside ancho. So the ticket should take the description width straight from max_descripcion, keep the Math.Max(1, …) guard against a zero or negative setting, and keep wrapping the rest under the column through Corta. I also need to update the comment above the column constants.

One side effect: ancho no longer decides the description width. A line can come out wider or narrower than ancho, which is probably acceptable because the user sets it. The receipt test should set max_descripcion to 12 and check that "Refresco de cola familiar" wraps in that column across three lines. It should also check that "Pan" stays on a single line.